Calling GetProperty or GetProperties while another thread is registering observable properties can fail or produce inconsistent results. This happens because the registration map is enumerated while insertions may be running, and that can throw or yield a partial view. Property lookups need to be reliable when registration and lookup run concurrently, such as when static initializers of different types run on different threads.

PropertyMetadataMap is a static map, and SyncRoot is documented as taken only around insertions into it. GetProperty first calls RuntimeHelpers.RunClassConstructor on ownerType and then enumerates the map with foreach, looking for a registration whose owner is ownerType or one of its base types. GetProperties walks the types, runs each class constructor, and then scans the map for exact owner matches. Neither scan holds SyncRoot. Another thread's static initializer can therefore insert while a scan is in progress. Enumerating a collection that is being changed can throw, or it can miss or corrupt entries.

The fix is to take SyncRoot around each foreach and keep RunClassConstructor outside the lock. If RunClassConstructor ran inside the lock, a static initializer that registers would need SyncRoot while another thread held it and waited on that type's initialization, which could deadlock. Registration probably locks the same object, so Monitor re-entrancy covers it on a single thread. I also need to check whether any other code enumerates the map without the lock, and update the SyncRoot comment to match. A test should run registrations on one thread while another thread repeatedly calls GetProperties and GetProperty, and check that no exception is thrown and that every registered property is found once registration is complete.